The Gb4EnumDTO enums in DevadminDAL now live under the Evrenia root namespace, but the reporting POCOs still refer to Jallario.DevadminDAL.DTO.Enum. These files won't compile against the current enum assembly. Point every reference at the Evrenia namespace so the reporting layer builds again.

In this report class, the using directive at the top and two spots in the body name Jallario.DevadminDAL.DTO.Enum. The private statusname field and the public StatusName property are both typed with the fully qualified Jallario.DevadminDAL.DTO.Enum.Gb4EnumDTO.Status. The enum assembly now exposes Gb4EnumDTO under Evrenia.DevadminDAL.DTO.Enum, so these names no longer resolve. Because the field and property use the fully qualified name, fixing only the using line is not enough. Each qualified reference has to be changed as well.

I could shorten them to Gb4EnumDTO.Status and rely on the using directive. I'll keep them fully qualified with the Evrenia prefix instead, so the text matches the sibling report POCOs and the setters that cast byte codes to ModeOfPayment, IsAccountPost, ShipmentType and so on. Those files need the same rename. The grep should also cover the files not in front of me. The enum members and their behavior stay as they are, since only the namespace moves. The real check is that the solution builds and a search turns up no remaining Jallario references.